In the logoff path, the variable holding the full logoff URL is named `uriHost`, but it is the whole logoff endpoint, not just a host. The name misleads readers about which cookies are being looked up. A clearer name is wanted, with no behavior change.

When the connection is LoggedIn and a cookie store exists, the logoff code builds a URL from the system's URL parameter plus "/sap/public/bc/icf/logoff". It wraps that in a Uri and passes it to `GetPrefixCookiesForUrl` with the "SAP_SESSIONID_" prefix. The variable is called `uriHost`, which suggests a bare host. Someone reading it could think the cookie lookup is host-scoped rather than tied to the full logoff path. Renaming it to `logoffUri` says what it actually holds.

This is a pure rename inside one method, so only the declaration and its single use in the cookie lookup change. The condition, the prefix and the request flow stay as they are. I'm making a similar clarity rename in the `NavigationResolvingRequest` constructor, where `obnParms` becomes `parameters`. It's worth checking that no other local in the method already uses the new name. No new test is needed beyond the existing logoff coverage still compiling and passing.